The session preload breaks after its first step. Checking the manifest version currently rewrites the shared config's AssetURL into a flattened file-name form, slashes turned to underscores and colons dropped. The next step then tries to download the gzipped manifest, and its preload bundles, from that mangled address, so the preload never finishes. The version step should leave the config's asset URL as it was. There should also be a test showing the whole preload completes.

Right now the LoadManifestVersion constructor writes the flattened URL back onto the BundleConfig it receives, and that object is shared. The flattening is only needed to build the local cache file names, the ".version" and ".manifestbf" files, which are formatted from config.AssetURL. The comment in the version step says the manifest itself comes from AssetURL, so whatever runs later that downloads from AssetURL probably sees "host_x_" instead of the real URL. I considered copying the config or restoring AssetURL afterwards. A local value is simpler: I compute urlPart where the file names are built, inside the method, instead of in the constructor, and I never assign it back. This also avoids flattening twice if the config gets reused. The file names themselves don't change.

Beyond the fix I want a test that runs the whole session preload through the real chain. It writes manifest.version containing 8 and a gzipped manifest_8.manifest with one preload bundle, icons, under config.AssetURL. It swaps the AssetBundleManager for a fresh session BundleManager built from that config, then pumps PlayerLoop frames until PreloadBundles reaches Complete. It should assert that the status succeeded, that the percent is exactly 1, and that the manager reports ManifestVersion 8. That last check proves the manifest was fetched from the intact URL. The loop is bounded so a regression fails instead of hanging.